The size-change handler in the detachable window class is named ChildAttachableWindow_SizeChanged, which contradicts the class's "detachable" purpose and the DetachableWindow property it sets. Readers tracing event wiring get misled. It should carry a name matching what it handles, with no change in behaviour.

The window holds a _decorator and, when detached, sets _decorator.DetachableWindow to itself. It copies the width and height from w.ActualWidth and w.ActualHeight and subscribes a SizeChanged handler. That handler pushes this window's ActualWidth onto the decorator's parent UserControl. When the window re-attaches, it unsubscribes the handler before closing, because the handler reads _decorator. The handler's name says "Attachable", while everything around it speaks of detaching. The mismatch is only in naming, and it probably invites confusion with some attach-side counterpart. Other files in the same effort are also replacing unclear local names such as _point, icons2 and element2, so this fits a general readability pass.

I rename the method to ChildDetachableWindow_SizeChanged. I also update both the += subscription and the -= unsubscription to match. The unsubscribe has to name the same method, or it would refer to a method that no longer exists and the code would not compile. Because the method is private, there are no outside callers. A test should confirm that resizing a detached window still resizes the parent control, and that after re-attach no further resize reaches it.